Calculated fields pick up the wrong inputs. Any Integer or Float template item whose key merely appears inside the calculation expression is collected as an input, even when it is only part of another key. Only items actually referenced in bracketed form should feed the calculation.

Right now numberInputs keeps every Integer or Float template item whose key is a plain substring of entry.CalculationExpression. The existing comment already admits the flaw. A key that sits inside a longer key, for example "A" inside "[AB]", gets picked even though only "[AB]" is referenced. The replacement step later searches for "[key]", so the extra item does no damage there. It is still an unnecessary input, though, and GetValueItem runs for it. Whatever consumes the list sees a variable the formula never uses.

I'll make the selection filter match the replacement and test for $"[{item.Key}]". That makes both steps use one notion of "referenced", and the comment can shrink to say just that. Tokenizing or using a regex would be heavier and no more correct than matching the same literal form. A test should use keys where one is a substring of another, such as "A" and "AB", with only "[AB]" in the expression. It should check that only AB ends up in the inputs.